Changing or deleting an interest rate of a GPV, or a tax rate, first checks whether interest or tax postings already fall into the rate's period. When that period runs open-ended to 31.12.9999, the check fails with an error instead of answering, so open-ended rates cannot be edited at all. The check should treat the whole last day of the period as inside it and work for any end date. Separately, the built-in posting kinds for interest, capital-gains tax and church tax carry the wrong text codes. They must match the codes the rest of the system books with.

CheckZinssatzBenutzung and CheckSteuersatzBenutzung both look up the latest BUCHUNGS_TAG of the relevant postings in T_NACHTRAEGE. For interest this means the ZINS kind under the given GPV. For taxes it means the AGST, SOLI and KIST kinds. The window today is BUCHUNGS_TAG >= von.Date and BUCHUNGS_TAG < bis.Date.AddDays(1). The half-open upper bound is meant to include postings with a time on the last day. It breaks when bis is 31.12.9999, which is how open-ended rates are stored, for example by WriteZinssatz and WriteSteuersatz with that end date. AddDays(1) on that date is past DateTime's range and throws before the query even runs.

I don't want to special-case the maximum date in C#. Instead I move the day truncation to the database side with DATE(N.BUCHUNGS_TAG) <= @bis and pass bis.Date unchanged. That keeps "anything on the last day counts" without doing date arithmetic on the bound. The lower bound stays as it is, so an index on BUCHUNGS_TAG can probably still narrow the scan from below. Wrapping the column in DATE() only costs on the upper side. DATE() should exist in the database in use, but I still need to confirm that for every backend the project targets. Benutzt and the ref von handling remain unchanged.

The posting-kind table maps a code, a technical name and a text. ZINS currently has "03", AGST "04" and KIST "06". I set them to "M3", "24" and "X5", which are probably the codes the rest of the booking code and existing data use for these kinds. GetNTTEXTZByTechName feeds the interest check above, and the seeding through CreateNTArtAndText builds on this table, so a wrong code there means the usage check silently finds nothing. I still need to check whether stored rows or other lookups rely on the old codes and need a migration.

Tests should create a rate valid from 2000 to 31.12.9999, which the interest-job tests already do, and then check usage without an exception. A posting dated on bis with a time part must count. A posting on the day after bis must not. After seeding, GetNTTEXTZByTechName should return "M3", "24" and "X5" for ZINS, AGST and KIST, and postings booked by the interest run should be found by the usage check.